The test harness's Boot is about to get tutorials registered during game boot, so a WORLD_1 round would begin with the wizard tutorial rather than play. Existing round tests should keep starting play at once, while new tests must still be able to run the tutorials from a fresh save.

Today Boot creates the save folder, points UNITY_PERSISTENT_DATA_PATH at it, and runs until the state reaches MAIN. It returns with a fresh save. Once the boot sequence registers the tutorials, that fresh save looks like a player who has never seen them. A round started on WORLD_1 would then probably begin with the wizard's panels and no brick until the player taps through. Every existing test that starts a round and expects a brick would stall. Editing each of those tests is not an option I want. Making the harness bypass the tutorials manager would also be wrong, because it would hide the real flow.

Instead, after reaching MAIN, Boot sets the tutorial vars TUTORIAL_WORLD_1, TUTORIAL_WORLD_2, TUTORIAL_ENDLESS and TUTORIAL_GAME_COMPLETED to true, as for a player who has played them. A withTutorials flag, false by default, skips this step so tutorial tests keep a fresh save. This list must stay in step with the IDs that are registered. A test should show that a default boot starts a WORLD_1 round with a brick, and that Boot("English", true) shows the welcome panel.